When a tablet folder is renamed while the app is ready, the folder pairs are rebuilt and synced in the background. If that work fails, the failure disappears silently. The user needs to see an error in the log explaining that the pairs could not be rebuilt.

Right now the rename handler saves settings, and then, if Phase is Ready, it discards the task from ApplyMappingsChangedAsync("tablet folder renamed"). That fire-and-forget keeps the row edit responsive. The catch is that any exception thrown inside that async method ends up in a task nobody observes. The log stays empty, and the pairs are probably left stale with no sign of it.

I want to keep it fire-and-forget instead of awaiting. Awaiting would make the edit wait on the sync, and the handler isn't async anyway. So I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It appends an Error-level LogLine with the message "Could not rebuild the folder pairs:" followed by the base exception's message. Using GetBaseException unwraps the AggregateException, so the user sees the real cause.

A cancelled task won't log under OnlyOnFaulted, which is fine. One thing still needs checking: whether AppendLog is safe to call from a thread-pool continuation, or whether it has to be marshalled to the UI thread. A test should make ApplyMappingsChangedAsync fail and assert that exactly one Error line with that text appears. It should also assert that success logs no error.